The add-device flow's registration-check handler still compares the callback state against Ok and Nok. The shared ServerCallbackEnum now reports success and failure under other names, so this screen must follow them, or it no longer builds and cannot react to the device being registered or not yet registered.

This handler receives the callback from isDeviceRegistredService. When the state is Ok, it sets SetupIxveRiaDeviceService.AreWiFiSettingsOk and IsNewDeviceInstalled and then starts the next activity with ClearTop. When the state is Nok, it starts polling again. Per the comment, any other state counts as a lost connection. The enum it relies on has probably been renamed: the new Chart screen already checks ServerCallbackEnum.Sucessfull, so the old Ok and Nok names are out of date. I'm mapping Ok to Sucessfull and Nok to Failed, keeping the enum's spelling as is. I'm not adding a compatibility alias, because a second name for the same value would only cause confusion. The branch logic stays the same.

The comment still describes "Nok", so I'll check whether it should name Failed now. The Android.Support.V4.OS using isn't needed, so I'm dropping it. Any other callers that compare against Ok or Nok need a look too. A test should confirm three things: Sucessfull moves on to the next screen, Failed keeps polling, and any other state still goes to the lost-connection path.